The host hands the booking component its DocPortal connector and forwards DocPortal JSON messages, but today both are simply stored or logged and never reach the eServices client. The eServices part should get the connector and receive those replies, so its asynchronous DocPortal calls can complete.

Right now ComDpHandle on this host-facing class is an auto-property. Whatever the host assigns stays on this object, and nothing passes it to the EBookingClient instance held in the client field. DpJson only writes a trace line when ssIntf is enabled, as its summary says ("only recorded"). The result is that the eServices side never learns about the connector and never sees replies. I'll turn ComDpHandle into a pass-through to client.ComDpHandle, so the client is the single owner of the handle. Its setter can then create the session's EservicesModelCore once the DataManager also exists. DpJson keeps its trace and then forwards to client.DpJson, and I'll update the summary to match.

Edge cases: the host may set the handle before the DataManager is ready. A message may also arrive before the core exists, in which case the client drops it through a null check. A second assignment must not make a second core. Tests should pin that a handle set here is read back from the client. They should also check that a DpJson reaches the core's SetOnDpJson once that core exists.